In the detector candidate decoding, the variable holding the number of class rows in the output tensor is named as if it counted channels, though it is the channel count minus the four box rows. Rename it so the name matches the value and the class loop reads correctly.

The decoder reads the output tensor's dimensions. The detection count comes from dimensions[2], and the number of classes is dimensions[1] - 4. That value is stored as channelCount. The comment above it already says the class count comes from the tensor. The comment inside the loop explains the layout: [1, 4 + classes, detections], with rows 0-3 holding the box and each later row holding one class score. So channelCount describes the value wrongly, because the true channel count includes the four box rows. A reader could easily subtract 4 a second time or use it as the row stride.

I'm renaming it to classCount. I could keep the channel count and subtract inside the loop bound instead, but a single named class count matches the comment and the loop variable classIndex. This is a pure rename, the same kind of clarity fix being made in related services. Behaviour does not change, so any existing decoding test should still pass without edits. The only remaining step is to check that no other use of the old name remains in the method.